In the Popup_NewBlack class, some local and parameter names say nothing about what they hold. The sprite-button method takes its sprite under the name `connect`, and the generic content loader keeps its loaded resource in `RIS`. Both read as leftovers from one specific use. Give them descriptive names so the code is easier to follow, with no change in behaviour.

`addButton` clones `buttonPrefab` into `buttonArea` and destroys the Text child. It then assigns its sprite argument to the second Image found by `GetComponentsInChildren<Image>()`. That argument is called `connect`, which suggests one particular "connect" icon even though any sprite can be passed. In the generic method, `Resources.Load("Popups/" + objName, typeof(T))` returns the prefab that gets instantiated into `content`, but the variable is named `RIS`, and it is unclear what that stands for. I'll rename the two to `sprite` and `prefab`. Those names match what the values are and how Unity code usually talks about them.

Both names are local to their methods, so the bodies are the only places that need updating. Callers of `addButton` pass the argument by position, probably, so they need no change. It is still worth a quick search for any named-argument calls that use `connect:`. The load path, the cast, the scale reset and the listener wiring all stay as they are. A build succeeding, plus a popup that shows both a sprite button and loaded content, should be enough to confirm that nothing changed.